The hallway mission (Mission2_2) starts and ends without moving the player or playing story dialog. When the look down the hallway switches it on, the player should be placed at the hallway's start point and hear Tommy's opening line. When every gunman is down, the player should be taken back to the street and get Tommy's closing line, so the mission reads as a complete story beat.

Today the hallway setup builds the Mission2_2 sub-mission with only a Before cut scene, HallwayCutScene, aimed at mission.StartPoint. Its end handler activates the hallway and calls ActivateMobsAndLines, but nothing moves the player to StartPoint or triggers dialog. There is also no After, so finishing the fight leaves the player wherever the last gunman fell. The other missions probably get this from a per-mission scene component that has a PlayerPosition field and a Dialog1 method. I'll follow that pattern and not write the teleport and dialog code inline: I attach SceneForMission2_2 to the Before cut scene, set its PlayerPosition to StartPoint, and call Live<SceneForMission2_2>().Dialog1() at the start of the existing OnEnd.

For the exit I place a StreetPosition marker under sub at (-30, 0, -150). I make After a HallwayExitCutScene that uses SceneForMission2_3 with that marker as its PlayerPosition, and on its end I call SceneForMission2_3's Dialog1. Whether Dialog1 reads in order and fits Mission2_3's story still needs a check. The test should assert the player's position and the StoryDialogText after entry, "Tommy: The cops are coming. Hold them off!". After the kills it should assert the street position and, after a short run, "Tommy: Not bad at all."